Two kiosk bugs need fixing. Sliding a finger out of the hidden hot corner while holding it can still open the PIN screen after 3 seconds. The send-to consent summary also does not name the email address or phone number actually typed. That text is stored with the consent, so it must name the real recipient.

The hot corner starts `_hotCornerTimer` on mouse enter or touch down and stops it on mouse leave or touch up. The comment already promises that sliding out of the corner stops the timer. For touch, though, nothing handles a finger dragged out of the element. The touch-up then lands elsewhere, the timer keeps running, and the PIN screen opens after 3 s. Stopping the timer on `TouchLeave` matches the existing `MouseLeave` handler, and I don't need to rework the touch capture.

In the key handler, `_step.Value` is edited but `FormConsentSummary` is not refreshed with it. The displayed consent text, which is stored, can therefore fail to name the actual address or number. I'll rebuild the summary after each key for the `_email` and `_telephone` steps, trimming the value, before `RenderFields`. I should check that backspace and clearing also pass through this path, and that other places setting the summary agree. A test should type a contact value and assert the summary text contains the trimmed value.